A number of source files in the business and data layers carry `using` directives for Evrenia framework namespaces that they no longer use. This makes dependencies hard to read, clutters IntelliSense and warnings, and gets in the way of trimming or moving framework assemblies later. Each file should import only the namespaces it actually needs, with no change in behaviour.

This file imports several Evrenia.FrameworkDAL namespaces that nothing in it seems to reference: the GenericClass DataObject and DataObjectsLoader namespaces, DTO.User, Criteria.Grid, GeneralFunction, EntityFramework.QueryBuilder, FinYear and FileTransfer. Other files in this sweep have the same kind of leftovers, such as DTO.Role, DTO.Transaction, FrameworkBLL namespaces, ValidationFramework, Cryptography and a static GenericEnum import. I'll remove only the directives that the IDE reports as unused. I won't reorder or group the remaining ones, because that would bury the real change in noise and might disturb the commented Start/End block in one of the files.

The hard cases are extension methods and static imports. A namespace can look unused and still supply an extension method or an enum member, so the only reliable check is a full rebuild of every affected project after the cleanup. That rebuild is the test: the projects must compile without new errors, and because only `using` lines change, runtime behaviour stays the same. Project references to the assemblies are untouched for now. Whether any of them can be dropped still needs a separate look.